The Redland test level has no spots where dealer orders can be delivered. A car driven to a customer's place raises no event, so the dealer-order flow cannot be driven end to end in tests. Each of Redland's places in Map.Places needs a spot on the road that raises the game event for entering that place, with the place's name as its data.

Today CreateRedlandRoadside builds the garage's newspaper and mission board, the petrol station's sandwich board, the road block towards Gutta and one TriggerOnSpot, the street race start. That spot is made inline with Make<TriggerOnSpot>: it sets eventType RACE, eventName "StreetRace", data "StreetSprint" and adds a trigger BoxCollider. Delivery needs the same kind of spot for every Redland place, sending GameEventType.GAME with "EnterPoi" and the place name. Copying the lambda once per place would be noisy, so I'll pull the setup into a small Spot helper that takes the name, position, event type, event name and data. The street race spot then goes through the helper too, and nothing about it changes.

The places are made by looping from Map.Places.BABYROO up to and including YANAGIN_ROAD_REST. This relies on Redland's places being contiguous in the enum, which I should check. Each spot is named by place.ToString() so tests can find it with GameObject.Find. It sits at x 30 and z 500 + 1000 × the enum value, which keeps the spots apart from each other and from the street race spot at z 150. The colliders are triggers, so a test can fake the car entering by sending OnTriggerEnter. A test should drive onto a place's spot and check that the EnterPoi event reaches the mission, and that the street race spot still starts its race.